IDaoCommon is an empty marker interface, so code that only holds a data-access object as IDaoCommon cannot ask it for anything. It should answer base barcodes, product names and selections, bases, colorants and delimiters for a database. That lets shared customer-file code work with any DAO, not only paint DAOs.

Today IDaoCommon has no members. The questions that every DAO should be able to answer live on IPaintDatabaseDao: GetBaseBarcodeReader, GetProductNameForSelections, GetSelectionsForProductName, GetBasesForDatabase, GetColorantsForDatabase and GetDelimiters. So anything typed against IDaoCommon has to cast to the paint interface to use them. I could keep casting, but that ties the common code to paint. Instead I move those six signatures onto IDaoCommon and make IPaintDatabaseDao inherit IDaoCommon, taking the duplicates off the paint interface. The paint-specific members stay there, such as the can-size and product-line queries and GetOptionCategoriesForDatabase.

The signatures must match exactly (IList<string> selections, List<IBase>, List<IColorant>) so existing paint implementations still satisfy the inherited members. Because the file's namespace lacks the paint and barcode usings, I write the types fully qualified, as Paint.IBase and BaseBarcode.IBaseBarcodeReader. Any other class that implements IDaoCommon now has to implement all six methods, which still needs a check across the project. A compile-level test should confirm that a paint DAO used as IDaoCommon returns the same bases, colorants and delimiters it returned before.